The test storages only get an empty method and an empty rule set. That no longer matches a real program storage: permissions are worked out in a facet's view, and the facet needs an API name. Tests that import into storage should run against a realistic configuration, set up the same way in every test.

Right now this test sets up its in-memory target inline. It calls SetMethod with a new Method and SetObject with an empty RuleSet. The importer test does the same thing through its own private Configure helper. An empty rule set has no facet types, so there is no facet view in which permissions can be calculated. Probably some code path now needs such a facet and looks up its API name in the invariant Strings, and that lookup fails here. I could extend each inline setup, but the two copies would drift apart.

So I want one shared internal static helper in the test project. It sets the empty method, builds a "Processes" facet type with one TreeList view, and registers the "processes" API name under the facet's TextKey in invariant-culture Strings. This test then calls that helper instead of setting things up inline. The private Configure in the importer test goes away, and the now-unused Method using directive is dropped here. The RuleSet using stays for now but still needs a check. The existing assertions should still pass with the richer configuration.